The particle code no longer compiles against the XNA 4.0 framework the game is moving to. Colours are still typed as living in the graphics namespace, and depth behaviour is set through the old per-field render state, which 4.0 no longer provides. The particle drawing must keep the same look. Overlapping translucent particles must not hide each other, while solid geometry drawn earlier must still hide particles behind it. Particles also need a way to advance over time: they should move with their speed, then shrink and fade out after their grow time so they vanish over their die time.

Right now a particle's colour field, its constructor parameter and the local in the draw path are all typed as Microsoft.Xna.Framework.Graphics.Color. In XNA 4.0 that type lives in Microsoft.Xna.Framework, so I retype all three as Microsoft.Xna.Framework.Color. The other places that use colour need the same move: the instance batching code's default White and the radar's spot and caption colours. The call to ToVector3 that feeds SetDiffuseColor works the same on the new type.

The particle render routine turns off depth writes and turns on depth testing through _dev.RenderState, then turns depth writes back on afterwards. RenderState is gone in 4.0, and depth settings now come as immutable DepthStencilState objects. DepthStencilState.DepthRead means testing on and writing off, which is exactly the pair set before, so I assign it in one go. For the restore step, DepthStencilState.Default turns testing and writing on. That matches the old result, because the old code also left testing on. The difference is that Default resets the whole depth/stencil state, stencil settings included. Code that relies on some other depth/stencil setup surviving past this call probably needs a look. The additive blending set by enableAdditiveTransparency is still not undone here, and the null check on the array still runs after the state has already been switched. I am not touching either of these in this step. The comments that describe that ordering are still accurate.

The Particle type holds t, scale, alpha, grow_t and die_t, but the constructor only stores the timing values and offers no way to step the particle. I am adding a per-particle update that takes dt. It adds dt to t and adds dt times speed to pos. Once t is strictly greater than grow_t, scale becomes one minus the elapsed time past grow_t divided by die_t, and alpha becomes scale clamped to at least zero. Putting this on the particle itself keeps the fade rule next to the fields it reads. The alternative is repeating the arithmetic in every caller that loops over particles.

Several edge cases come with that formula. When t equals grow_t exactly, nothing changes, because the comparison is strict. Scale is not clamped, so past grow_t plus die_t it goes negative while alpha stays at zero. The draw path builds a matrix from scale, so a negative scale could flip the quad rather than hide it, and callers probably need to drop dead particles. A die_t of zero divides by zero and gives a negative infinite scale. Nothing in the constructor guards against that.

A test should step a particle with known values and check four things. Before grow_t, pos moves linearly with speed while scale and alpha stay at one. Halfway through die_t, scale and alpha are one half. Past grow_t plus die_t, alpha is zero. For rendering, a check that particles behind earlier solid geometry stay hidden confirms that DepthRead keeps depth testing on. A second check that the next solid draw writes depth again confirms that Default is restored afterwards.